The SelviMex resource dictionary mixes its XAML loading, error logging and class documentation into the same constructor that wires up the story-block templates. It is also not marked for build-time XAML compilation. I want the load-and-log concern and the documentation kept apart from the template wiring, and the dictionary's XAML compiled at build time, so markup mistakes show up earlier.

Right now the `SelviMexResourceDictionary` constructor wraps `InitializeComponent()` in a try/catch. It writes a success line or the exception message and stack trace through `Debug.WriteLine`, and never throws. It then goes on to fill the story blocks' selector slots with the generated template loaders. So the constructor carries two unrelated jobs, and the swallowed failure can leave pages that merge the dictionary failing their lookups later. I am moving the guarded, logged load, the class summary and a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute into a separate partial declaration. This constructor keeps only a bare `InitializeComponent()` call followed by the template wiring.

Splitting by partial class fits what the code already does, since the type is `partial` for the XAML side anyway. What needs care is that both declarations must not end up defining a parameterless constructor. I still need to reconcile where the single constructor lives, and check that `InitializeComponent()` runs exactly once. A test should construct the dictionary and check that the styles load and every story-block selector slot gets its loader.